In 3D charts, a series whose bar type is set to Rectangle falls back to being drawn as a cone in the non-simple path, because only Bar, Pyramid and Custom get the polygonal prism shape. Rectangle bars should render as prisms too, so they appear as the user chose.

In the else branch the shape is picked with a ternary on seriesStyle3D.BarType. Bar, Pyramid and Custom go to CreatePyramidShape, and every other value goes to CreateCone3DShape. Rectangle is not in the first group, so it lands in the cone default. That is probably why rectangle bars come out as cones. A rectangle is a flat-sided prism, so it belongs with the polygonal shapes.

The smallest fix is to add BarStyle.Rectangle to the condition and update the comment so it lists Rectangle beside Pyramid and Custom. I keep cone as the catch-all because the comment names Cone as an example of "anything else", and flipping the default could change other styles I haven't checked. I still need to check that CreatePyramidShape builds a sensible rectangular cross-section for Rectangle, and not a tapered pyramid. A test should render a Rectangle series in 3D and confirm it gets the prism shape, with Cone still giving a cone.